The Dispose() methods across the wrapper classes store the ownership flag in a local with a different, often misleading name in each class: shouldOwn, doFinalize, action, disposed, released, and so on. The same local should have one accurate name everywhere, so readers stop misreading what the branch decides.

In Font.Dispose() the flag is read from swigCMemOwn into a local called shouldOwn. The pointer is taken from swigCPtr.Handle before Dispose(true), which clears both. The local then decides between GC.SuppressFinalize and InvalidateProxy(ptr). "shouldOwn" reads like an intention, but the value is a record of whether the wrapper owned the native object at the moment of disposal. Other classes are worse: "disposed" and "released" suggest the opposite meaning, and "doFinalize" and "allow_finalizer" invert what the true branch does, which is to suppress finalization.

I am naming the local owned in every wrapper. It describes exactly what was captured from swigCMemOwn, and the comments already speak of owning and borrowed wrappers. In one class the awkward swigCPtr2 also becomes handle. Behaviour must not change: the capture order, the condition, and both branches stay the same. So existing dispose tests should pass unchanged. They should still pin down that a borrowed wrapper is dropped from the proxy cache and that an owning one is not finalized again.